The depreciation summary comes out wrong in two places. First, when an asset has more than one partial disposal in a year, year-end AHK, Abgang and AfaAbgaengeWj are corrected by the running total of disposal corrections each time instead of by each disposal's own amount. Two disposals of 10 and 20 move AhkEndeWj by 10 and then by 30. Second, small rounding differences in the current depreciation share of additions are always added upward, even when the actual value is lower. Both figures should match the real bookings.

In the loop over AHK reductions, the partial-disposal branch adds each AHKAbzugsbetrag to AhkAbgangKorrekturDurchTeilabgang. It then corrects AhkEndeWj, Abgang and AfaAbgaengeWj by that accumulated field rather than by the current entry. One partial disposal comes out right. With two or more, the earlier amounts get applied again on every pass, which is why 10 and 20 give a total shift of 40 instead of 30. I keep the cumulative field as it is, since it probably feeds reporting elsewhere. The three adjustments use ahkMinderung.AHKAbzugsbetrag directly, so each disposal counts once. A fix made only after the loop is not an option, because the other reduction kinds in the same loop are handled per entry.

The rounding step computes the difference between AfaLaufend and LfdAfaAnteilZugaenge. When that difference lies strictly between -0.8 and 0.8, it adds Math.Abs of it. For 99.70 against 100.00 the difference is -0.30, yet the share becomes 100.30 instead of 99.70. Adding the signed difference brings the share to exactly AfaLaufend in both directions, which is the purpose of smoothing out rounding. The bounds stay exclusive and unchanged. The other smoothing routine that applies Math.Abs(diffGlaettung) to LfdAfaAnteilZugaenge has the same sign problem, so it switches to the signed value too. I rewrite the comments at both sites so they describe the signed behaviour and the per-disposal behaviour.

Tests should pin down a few cases. Two partial disposals of 10 and 20 should raise AhkEndeWj by 30 and lower Abgang and AfaAbgaengeWj by 30, while AhkAbgangKorrekturDurchTeilabgang still sums to 30. A single disposal should give the same result as before. A rounding case with AfaLaufend 99.70 against a share of 100.00 should end at 99.70. The 100.30 case should still end at 100.30, and a difference of exactly 0.8 should leave the share alone.